The in-memory component manager used for the design snapshots misbehaves when a sample has no script. An unscripted install fills its progress bar in ten steps and then marks the component installed. That overwrites the row states the sample set up, so the snapshot ends up showing something other than what the sample intended. Unscripted installs should instead leave the rows as the sample arranged them until the window closes.

Right now, when EnsureAsync finds no script for a kind, it reads ComponentCatalog.DownloadBytes(kind) and reports "download" progress in ten steps, 40 ms apart. It then reports "verify" and calls MarkInstalled. The setup view model drives the rows from that progress, so a snapshot like SetupPhase.Progress is probably getting its hand-set Downloading states replaced by a fake run that ends in Installed. I want an unscripted install to behave like a download stuck waiting on a slow server. It reports a single "download" progress with Received 0 and the catalog total, then awaits Task.Delay(Timeout.Infinite, ct). Cancellation only arrives when the window closes, and the view model already catches OperationCanceledException and refreshes the row. I could have dropped the progress report entirely, but then the row would never show that a download started. I could also have returned immediately, but the view model now refreshes the row after a normal return, which would undo the sample's state just as the old code did.

The class summary needs rewording to match, and so does the UpdateYtDlpAsync summary, since a missing yt-dlp now goes through the same path. A test should pin down three things: an unscripted install never marks the component installed, it reports exactly one "download" progress, and it ends with OperationCanceledException when the token is cancelled.